Each integration test class for the intranet site keeps its own private copy of the sign-in helper: it creates a client, signs in with the user name as password, and expects a 302. Several classes also keep their own copy of the link-button click helper. These copies have drifted: some escape the button name and some do not, and some check that a postback target was found while one does not. Signing in and clicking link buttons should behave the same in every test class, defined once so new tests reuse it.

In this class, every test calls a private SignedIn(userName). It builds a new SiteClient around _site, calls SignIn(userName, userName), asserts a 302, and returns the client. The events, members and topics test classes each declare the same method word for word. So signing in as a test user is really a capability of the site fixture, not of any one test class. I plan to give the fixture a SignedIn method, probably an instance or extension method next to whatever SiteClient already takes. Then every call site reads _site.SignedIn("anna") and the four private copies go away.

The click helpers are the messier half. The events class matches `__doPostBack(&#39;...button&#39;)` without escaping the button name, then asserts the target is not empty and appends `__EVENTTARGET` after the fields. The members class does the same but passes the name through Regex.Escape. That matters because its callers pass names like "$linkButtonSubmit", where an unescaped `$` would act as an anchor. The topics class does not escape, does not assert, and puts `__EVENTTARGET` first. I want a single Click on SiteClient that takes the path, the page already fetched, the button name and the extra fields. It should escape the name and assert a target was found. Callers then write client.Click(path, page, button, fields...).

I prefer this over pulling everything into a shared base test class. The classes already receive the fixture through their constructors and store it in _site. Hanging sign-in on the fixture and clicking on the client puts each behaviour on the object it acts on. It also adds no inheritance to test classes that currently have none.

A few edge cases need care. Escaping the name changes nothing for plain names like "linkButtonSave", and it makes "$"-prefixed names match literally, so callers in every class keep working. The topics callers gain a NotEmpty assertion they never had, so a wrong button name there now fails loudly instead of posting an empty event target. That is the behaviour I want, but I should confirm those tests still pass. Whether `__EVENTTARGET` comes before or after the other fields depends on how PostForm treats its name/value pairs. I still need to check that, but it probably just sets fields by name, so order should not matter.

This class keeps its own private Click(client, path, button, fields). It has a different shape because it fetches the page itself before posting, and I leave its signature alone so the many call sites here stay untouched. It may be worth making it delegate to the shared SiteClient.Click so the matching logic lives in one place. That needs a look when I edit it. Every SignedIn call in this file gets rewritten. That covers the start-page loop over admin, anna, bob and carl, the filter, mandatory-filter, status, club, RSS and subscription-mail tests, and the nested calls passed straight into Click.

No new test is strictly needed, because the existing tests together exercise both helpers on each run. What they pin down is that sign-in still asserts a 302 for each seeded user and that link-button posts still find their targets. It also matters that the topics tests, which now get the stricter click, keep passing. Where nothing else does, one small check could confirm that a "$"-prefixed button name resolves through the shared Click.